The channel helpers that read a camera's channel from its device Guid must be called as static methods with the Guid passed in. Callers want to call GetChannel and TryGetChannel directly on a Guid, so channel lookups read naturally and fit the other SDK extension helpers.

Right now GetChannel and TryGetChannel are plain static methods in the SDKHelper namespace. Both take the Guid's string form, pull the two hex characters at offset 6 with Substring(6, 2), and parse them as a hex number. GetChannel throws if those characters don't parse, and TryGetChannel reports failure through its return value. The parsing is fine. The friction is only at the call site: callers have to write the helper class name and pass the Guid as an argument. I'll add the this modifier to the deviceId parameter on both methods. That keeps the names and the old static call form, so existing callers probably still compile, and the methods also become callable as camera.GetChannel().

This only works if the containing class is static and non-nested. I still need to check that. The containing class also appears to hold other extension-style helpers, such as TriggerCustomEvent on the action manager, so the tests can cover both together. For the channel test I'll use a Guid like 0000001a-…, where offset 6 is "1a", and assert 26 from GetChannel. I'll also assert that TryGetChannel returns true with 26 in its out value.